The student text-edit flow misbehaves around the access code. Saving with a code that does not match the session still reports "EDIÇÃO SALVA!". A client whose session never received a code gets an error instead of a clean rejection. Both cases should answer "CÓDIGO INVÁLIDO", and the tests should require it.

The controller compares Session["idcode"].ToString() with model.idcode. When a client never opened the page that issues the code, Session["idcode"] is null and ToString() throws instead of rejecting. Using Convert.ToString gives an empty string for null, so the comparison simply fails and the existing "CÓDIGO INVÁLIDO" and isworking = -1 paths run, without extra null checks in each action. One case still needs a look: a request whose idcode binds as an empty string would match that empty value. Probably it binds to null, which keeps it rejected. The save action also needs the same mismatch check. Today the test pins it as returning "EDIÇÃO SALVA!" for a foreign code, and I need to confirm how that action handles it.

In the test, salva_texto with "outro" must now return "CÓDIGO INVÁLIDO", and the real code must still validate with 0. A fresh Portal that never loaded the page must get -1 from Validar and "CÓDIGO INVÁLIDO" from carregar_texto for the genuine idcode.